The method that reads the ReadyRoll migration log state keeps the retrieved value in a local called `executionId`. That name is misleading, because the value is the migration log state, not an execution identifier. Rename it so the code says what it holds and is easier to maintain.

Inside the using block over the engine made by `_readyRollEngineFactory`, the method calls `GetMigrationLogStateRetriever().GetState(connectionString, migrationLogSchemaName)`. It stores the result in a local named `executionId`. If the string is empty, it turns it into null so it displays as null, and then returns it. The name doesn't match what `GetState` returns. A reader could easily assume some execution identifier is being passed around. Other code in this area may use the same wording, so that still needs a look.

The fix is a pure rename to `migrationLogState`. The empty-to-null normalisation, the return value and the disposal of the engine all stay exactly as they are. I'm keeping the inline comments because they still explain why empty becomes null. No behaviour changes, so I don't need new tests. If any tests already exist, they should still show that an empty state comes back as null and a non-empty state comes back unchanged.